The visibility setting on design definitions goes by several names across the code base: All, Public and USERS for "shown" and Private for "not shown". The explorer trees are hard to read and easy to get wrong because of this. I want one consistent pair of visible/hidden names used everywhere. Design light mode must keep filtering monitors, icon groups, text templates and locale texts exactly as it does today.

In this explorer, four node builders return early in design light mode when a definition's visibility is anything other than Visibility.All: the monitor, icon group, text template and locale text builders. Skipping a parent also drops everything beneath it, so a hidden monitor takes its items with it, a hidden group takes its icons, and a hidden template takes its locale texts and queries. Locale texts also get their own check, so a visible template can still list fewer languages. Once the old member names go, these checks stop compiling. I map All to the new Visible member and keep the comparison as "not equal to Visible" rather than "equal to Hidden", so any value that is not explicitly visible is still filtered out. The cascading behaviour stays the same.

The same rename has to reach every other user of the enum: the other explorers, the selector and solution manager filters, scheme defaults, class setting creation, and migration code that set USERS. Any stored or serialized visibility values probably need a look too, so that old data still maps correctly. A test should pin down that in light mode a visible definition appears and a hidden one does not, that children of a skipped parent never appear, and that outside light mode everything is listed.